Several session members have names that say the wrong thing. WorkspacePath actually holds the JDK directory, JavaOutputPath holds the Android SDK path, Preferences holds the compile runner, and IsBusy decides whether compile errors are ignored. I want them renamed to match what they hold, without changing behaviour.

In this build helper, the apktool "b" step stores its CommandRunner in AppSession.Preferences. It then treats the build as successful when the output APK exists and either the exit code is zero or AppSession.IsBusy is set. JdkPathLine builds the "set path" line from WorkspacePath plus "bin". None of these names says what it is. WorkspacePath is backed by Settings.JavaSdkPath, and IsBusy really means "ignore compile error." Anyone reading the success condition would think the build is allowed to fail whenever the app is busy.

I'll rename the members in AppSession to CompileRunner, IgnoreCompileError, JavaSdkPath and AndroidSdkPath, then update every caller. That includes the main form, the command shell, the AXML decoding helper and the options dialog, and the build worker's IsDebugSigned becomes UseJarsigner. Keeping the old names as aliases would leave the confusion in place, so I'm not doing that. This is a pure rename, so a test only needs to confirm the build result is unchanged. A nonzero exit should still count as success only when the APK exists and IgnoreCompileError is true, and the PATH line should still end in the JDK's bin folder.